Several test classes in the cadmin test suite each define their own private helper that makes sure a licence-less row exists in ABS_APPS, which the G2 gate needs. The copies have already drifted: one of them goes through the class's own scalar and execute helpers, and the others open a raw SqlConnection. I want a single shared way to seed that row, reachable from every test class through the shared fixture. That way the G2 precondition is defined in one place and cannot diverge between test classes.

Right now this test class has a private AddAppRowAsync. It calls mFixture.InstallAsync, opens a SqlConnection on mFixture.CoreConnectionString, counts ABS_APPS, and inserts an EdiTrace row with APP_ID 3 and no licence key when the table is empty. Near-identical copies live in at least two other test classes. One of them routes through its own ScalarAsync and ExecuteAsync helpers. The logic is the same in all of them, but there are three places to keep in sync.

The fixture already owns installation and the core connection string, and every class already injects it as mFixture. So I'll move the helper onto the fixture as a public method. I'll keep the raw-connection form, because it depends only on InstallAsync and CoreConnectionString. The variant built on a class-specific ExecuteAsync can't move as it is, since the fixture doesn't have those helpers. Putting it in a shared base class would also work. But the classes don't share a base, and the fixture is already the shared state, so that would be the heavier choice.

The call sites then become mFixture.AddAppRowAsync: the licence test that empties ABS_APPS and restores the row in a finally block, J15, SaveUserAsync, and the callers in the other classes. The check-then-insert stays idempotent, so calling it repeatedly is fine. Tests that delete the row still have to re-add it themselves. Whether the SqlClient using directive is still needed in these classes probably needs a look. A test should still show that a request succeeds after the helper runs against an empty ABS_APPS, and that the refusal path is unchanged.